When generating a thumbnail for a Word document, any failure while opening the file or producing the thumbnail leaves the Word instance running in the background, because the document is never closed and Word never quits. Over time these orphaned processes pile up, hold memory and file locks, and slow or break later conversions. Cleanup of the document and the Word application should happen whether or not opening or thumbnail creation fails.

Right now the method gets the Documents collection from app, calls docs.Open with the path and a long run of System.Type.Missing arguments, then calls CreateThumbnail. Only after both succeed does it call doc.Close, app.Application.Quit(false, ...), FinalReleaseComObject on app and doc, null them out and run GC.Collect. The comment already admits that a throw before that point skips Close and Quit. The outer catch swallows the exception, so the caller never sees a failure, while the Word process stays alive.

I'll put Open and CreateThumbnail in a try and move the teardown into a finally. The catch afterward stays where it is. In the finally, doc may still be null if Open itself threw, so both Close and the release of doc need a null check. I'll wrap doc.Close in its own empty try/catch, because a half-broken document can throw on Close, and that must not stop Quit from running, since Quit is what actually ends the process. I'm not guarding Quit or releasing app the same way. If those throw, the outer catch still catches it. The order stays the same: close, quit, release app, release doc, collect.

A test should make docs.Open throw and, separately, make CreateThumbnail throw, then check that no WINWORD process is left over. It should also check the normal path still produces the thumbnail and quits Word. Other Office conversion methods in this class probably follow the same pattern and need a look.